The code-emission property builders still reference the legacy-name attribute from RASSerializeLib by full global path, although the emission layer's own LegacyName attribute is what output models use. The emission code should rely only on its own attribute, so that serializer-library attributes aren't needed there.

The InternalBuildType override currently takes a global::RASSerializeLib.Attributes.LegacyNameAttribute. Output models such as PubVDIApp are already tagged with RASAdminEngine.Core.CodeEmission.LegacyName, and several files are dropping their RASSerializeLib.Attributes usings. So the serializer's attribute type is probably no longer the one the emitter should read. Because this class sits inside the RASAdminEngine.Core.CodeEmission namespace, an unqualified LegacyNameAttribute resolves to the emission-layer type. No alias or global qualifier is needed, and I avoid a using that could make the name ambiguous.

The override has to match the abstract base signature exactly. The base builder and the sibling generic-collection builder therefore need the same parameter type, and they must change together or the build breaks. I still need to check where the attribute instance is looked up and passed in, so that it reads the CodeEmission attribute. A test should confirm that a v4 type emitted from a model carrying the CodeEmission LegacyName gets the aliased name.